Two of the Img2Pdf tests check the order of console output by comparing IndexOf positions. That comparison can pass when an expected line is missing altogether, because a missing string yields -1, which is less than any real position. The tests should fail unless the expected lines are actually present, in the right order, and the failure output should show what was expected.

Two checks rely on IndexOf comparisons inside Assert.True. In the portrait-layout test, the check is that "> 01.png" appears before "> 02.jpg", which appears before "> 03.png". If "> 01.png" is missing, its -1 is still less than the other positions, so the check passes. In the error-message test, a missing "interactive mode is no longer supported" line also gives -1 and passes the same way. The order is only really checked when every string exists. A failure also reports just "false" plus the whole output, and never says which pattern was expected.

I'm replacing both checks with Assert.Matches and a regex, which requires each piece to be present and in order. For the three files I join them with \s+, so they must be consecutive output lines with nothing else between them. That is stricter than pure ordering, and I believe it matches how the tool lists processed files. The dots in the file names need escaping. For the interactive-mode case there may be other lines between the notice and the "source does not exists" error, so I use [\s\S]*, because . does not match newlines by default. I also inline the RunImg2Pdf("-i") call and drop the temporary variable. The other assertions are unchanged.